Renaming a billing account from its overview screen needs coverage. After a rename, the new name should still show on the bills list once it is refreshed. Tapping the account's product should still open the wallet with the right balance, so the rename does not break navigation.

The test class drives a fake phone against a PrirodexServer with text commands like "tap", "type" and "back". It waits for views with Until and asserts on the dumped view tree. I want a new fact for the billing flow. It logs in, opens the fourth tab via tabLayoutTextView#3 and waits for mybill_item_title. It then opens the account overview and waits for account_item_title. There it types "Family account" into account_total_name and sends "done" to commit the edit.

Two outcomes are worth pinning. The first is that tapping the product after the rename still reaches the wallet, with balanceDescription "Airtime" followed by balanceAmount "R35.5". A regex allows whitespace between the two entries. The second is that after two backs, a tap on menu_refresh returns a tree where mybill_item_title reads "Family account". This proves the name was kept and is not just an unsaved edit in the text field. Whether the server fake persists the rename still needs a check.